The annotation page no longer fits the rest of the library. Copying marks to the clipboard and pasting them back still go through serialization and memory helpers the library has moved away from. Device/image coordinate conversion still builds an outdated converter. Undo for points removed from a polyline is logged with the wrong data. Groups also have no way to hand a mark to the page, or take it back, when they add or remove members. The page should build and work again: clipboard round trips, coordinate conversion, correct undo for removed points, and page tracking of group members.

Right now the copy path serializes the page through NPX_Serialization.SaveARTtoStream and wraps the stream with NPX_MemoryHandler. It seeks to the end so Count reports the full length, rewinds, and reads every byte into the clipboard buffer. Paste loads that buffer with NPX_Serialization.LoadARTFromStream. The conversion helper builds an ImGearCoordsConvertingDummy with an explicit trailing scale of 1d. MarkOn_PointsRemoved passes prE.OriginalPoints to History.RecordRemovePoints. None of this matches what the surrounding code now offers.

The history is what forces the points fix. RecordRemovePoints now takes the mark, an int index and the removed points. It rebuilds the earlier list by inserting the removed points back into the mark's current Points at that index, clamped to between 0 and the list length. It then logs that as a "Points" property change. So the page must pass prE.Index, not the original array. The call stays behind History.IsEnabled. The history also returns early when logging is off, when the mark has no Points property, or when removed is null, so marks without a point list are harmless.

For serialization I'd rather use the public page save and load entry points than keep private helpers alive. Saving with ImGearARTSaveType.LEGACY and OVERWRITE at page 0 writes the same kind of stream the paste side reads back with ImGearART.LoadPage at index 0, so the two halves stay symmetric. I wrap the stream in the library's current memory handler. Its seek, count and read members have terse, unclear names, but they do the same job: seek to the end, take the length, seek to the beginning, read that many bytes. I keep the comment that explains this order. For coordinates I switch to the page's current converter, which takes the same arguments minus the scale. I still need to check that it defaults to unit scale, as the old 1d did.

Groups need four small hooks on the page. A member being added must first leave the group it currently stands in, because a mark belongs to one group only. I look that group up through member.Mark.ParentGroup and remove the member only if that list actually holds it. A brand-new member, or one with no mark, has nothing to detach. Once a group has taken a mark, the page's access controller must govern it. The page finds the matching member in mark.ParentGroup.list, hooks its events with AddMarkToPageWithoutZorderRecord so the z-order history is not touched, and raises MarkAdded. Removal runs the other way: RemoveMarkFromPage, raise MarkRemoved, and clear AccessController as a separate step.

The edge case to watch is ordering. The attach hook dereferences mark.ParentGroup, so the group must set the parent before calling it, or it throws. If the mark is not found in that list, the access controller is still set and MarkAdded still fires, but no events get hooked. The group code calling these hooks has to change with this, and that still needs a careful look. So do any other callers of the old points-removed record signature.

Tests should remove points from the middle, start and end of a polyline, then undo, and check that the list comes back in its original order. Adding a mark to a group should set its access controller and raise MarkAdded. Moving a mark from one group to another should leave it in exactly one list. Removing it should raise MarkRemoved and leave AccessController null. A copy-then-paste round trip should return the same number of marks.